The sample forms can only find their description and source files (CallingCard.rtf, CallingCard.vb and the others) when the path separator is a backslash. On platforms that use forward slashes, the tabs show "Can't locate the file" instead. These files should load wherever the sampler runs.

At the moment the Calling Card form's constructor checks for and loads "..\..\CallingCard.rtf" and "..\..\CallingCard.vb" using verbatim backslash paths. The Inbound IVR, Outbound IVR and Outbound Fax forms do the same, and so do the LiveAnswerMessage and MachineAnswerMessage wave paths. Where backslash is not a separator, these paths probably resolve to a single odd file name. File.Exists then returns false, and the form falls back to the "Can't locate" text or leaves the code box empty.

Forward slashes work as separators on Windows too, so I am switching every one of these relative paths to "../../…". I could build the paths with Path.Combine instead, but that is more churn for the same result. The paths stay relative to the working directory, exactly as before. I still need to check the other forms and settings for any leftover backslash paths. A test should open the sampler and assert that each tab's rich text and code box hold the file contents, not the fallback message.